The local database only supports watch history properly. Favourites ("Collection") have a table, but nothing can be added to it, removed from it or counted. The UI also has no fast way to tell whether a video is already a favourite when it draws a list. Neither table can be counted, and there is no way to wipe the stored data and start fresh. We need full favourites support, counts for both tables, a quick "is this a favourite" check, and a reset. History and favourites must both be stored through the same insert path.

Today this class opens the SQLite file lazily through openDB and creates the History and Collection tables on demand, tracking them with m_HTableExists and m_CTableExists. History has add and delete operations. Collection only has CreateCollectionTable. The shared addRecord helper is typed to ExpandVodItem and binds a fixed insert statement whose @ names the library fills from the item's properties by name. A favourite, which is a FavVodItem, therefore cannot go through it. The binding comment also means the parameter names must match whatever properties the item types actually expose.

I want one insert path for both tables, so addRecord becomes generic over the item type and passes T to ExecuteNonQuery<T>. While doing that I'm renaming @subject and @playcount to @column and @playcounts. The binding is name-based, so these probably need to match the real property names on the item classes. I still need to check ExpandVodItem and FavVodItem to confirm that both expose those properties. If either doesn't, every insert, History included, will bind the wrong value or fail.

List screens need to ask "is this a favourite?" for many rows, and I don't want a query per row. So I'll keep an in-memory list of favourite ids, m_CollVodIdList, sorted so HasCollection can use BinarySearch. CreateCollVodIdSet loads it by selecting every Collection row as FavVodItem and projecting the Id, then sorts it. The add, delete and delete-all operations update the list only after the database call succeeds, so memory never claims something the file lacks. I prefer a sorted List over a HashSet because GetAllColRecordsId can hand it back directly. That does expose the internal list, though, so callers must not modify it.

There are edge cases. HasCollection answers false until CreateCollVodIdSet has run, so the app has to call it at start-up; I need to check where that call goes. Adding a favourite whose id already exists appends a duplicate to the list, and removing it later takes out only one entry. Whether the table itself rejects duplicates depends on its schema, which I should confirm. DelCollectionRecord does not create the table first, so it relies on delRecord failing gracefully.

For counts, countRecord runs "SELECT count(*)" on the named table through ExecuteScalar<int> and returns 0 on a SQLiteException. GetHisRecordsCount and GetColRecordsCount make sure their table exists first, so an empty or fresh database gives 0 rather than an error. ResetDataBase calls the existing DropTable and ignores any SQLiteException from it. It then clears both existence flags and the cached id list, and recreates both tables. Clearing the flags matters, otherwise the Create calls would think the tables still exist and skip creating them. The new code also needs System.Linq and System.Collections.Generic.

Tests should cover the following:
- Adding a favourite makes HasCollection true, raises GetColRecordsCount by one, and stores the row in the database.
- Deleting one favourite, or all of them, makes HasCollection false again.
- Reopening the database and calling CreateCollVodIdSet restores the id set from the file.
- After ResetDataBase both counts are 0, HasCollection is false, and new records can still be inserted.
- A History insert and a Collection insert both round-trip the column and play-count values, which checks that the renamed parameters bind correctly.